The player trigger component's operation registration for the "any", "host" and "owner" modes does not compile against the operation-builder overloads. Its bare null input matches both the single-receiver and receiver-array forms. It should build again, with each mode keeping its three shared outputs and no operation function.

The three mode registrations pass null for the operation, -1 for the format index, a bare null for the input, and an ISender array of onTriggerEnter, onTriggerExit and playerCount. The base class is reworking its AddOperation overloads: it renames the output parameter to outs and adds generic Func-typed forms so lambdas can be passed without a Delegate cast. A plain null matches both the IReceiver and the IReceiver[] parameter, and neither conversion is better, so the call is ambiguous. The generic forms probably do not compete, because type inference cannot work from a null operation.

I could name the argument or pass an empty IReceiver array. Casting the null to IReceiver is the smallest fix, and it picks the single-input overload with an ISender[] for the outputs. That overload wraps the input in a one-element array holding null, and the base comment says Operation skips null entries, so behaviour stays unchanged. OnTriggerChange still reads ModeKey. A test should check that the three modes register in order, any, host and owner, and that each has no inputs and exactly the three outputs. Other subclasses that pass a bare null for the input probably need the same cast.